When a sheet with merged cells is exported to HTML in any version other than HTML 3.2, the output does not reflect the merge. The merged block should come out as one cell spanning the right columns and rows, with the covered cells omitted, just as the HTML 3.2 export already does.

Right now `merged` is only computed through `ReadToEnd` when the version is `THtmlVersion.Html_32`. In that branch, cells other than the top-left one of a merge are skipped, and the colspan/rowspan string is built where the HTML 3.2 `<td>` gets written. The other paths never look at merges. That covers the image-cell and class-styled `<td>` writers and the plain `PrimType` cell. Each of them writes one `<td>` per cell and adds no spans, so the table breaks up. I'll compute `merged` for every version. I'll skip any cell that isn't the merge's top-left corner, build `mergeRange` once up front, and add it to all the `<td>` writers. That also makes the internal-error null check unnecessary. The spans still count only visible rows and columns, through `InitAllTasks` and `GetChangeSets`. Single-cell ranges get an empty string.

The test should merge B1:C2 and put values in A1 and C3 so the grid reaches three rows and columns. It should then check three things in the output. Row 1 holds A1 plus a `<td>` with colspan 2 and rowspan 2. Row 2 holds only A2. No `<td>` is written for C1, B2 or C2.